When editing an ability in the editor, the key can be changed to one that another ability already uses, and it is accepted. The duplicate-key check runs only when creating an entry. Editing should reject keys that belong to other entries while still allowing the entry's own key to be kept.

Right now the validation skips the duplicate check entirely whenever Modo is ModosManager.EDITAR. That was meant to stop an ability from being rejected when it is saved under its current key. But it also lets a user rename the ability to a key that a different ability holds, which probably leaves two entries sharing a key. The same pattern exists in the item, type and move dialogs, so I'll fix all four the same way.

Rather than tracking the original key text, I'll compare what DataBase.GetAbility returns against the Habilidad being edited. In edit mode the check only fires when the found entry is a different object. This depends on GetAbility returning the same reference that the dialog holds, which still needs a look. Tests should cover three cases. In edit mode, keeping the entry's own key passes. In edit mode, taking another ability's key fails with the "Ya existe" message. When creating, any existing key is still rejected.